Two problems show up when playing online. If the opponent leaves while one of their messages is still waiting for a screen that has not opened yet, for example a stage pick during character select, the leave is never noticed and this game stays in multiplayer. Also, in a second match in the same game session, the opponent's first character-select move is dropped when it matches their last move from the previous match. The opponent leaving should always return this game to the menu at once, and every match should take the opponent's first move.

In `Update`, after `room.Poll()`, I take events in order. A message for a screen that is not open yet stays first in line, and the loop returns early. The `Room.leaveCode` branch sits inside that same loop, so a leave queued behind a waiting message is never reached. I could try to reorder the branches, but the early return still blocks anything further back. Instead, straight after polling I check whether any queued event is a leave. If one is, I call `Disconnect(true)` and return. The rest of the queue no longer matters once the opponent has gone. The in-loop leave branch then becomes redundant, so I drop it.

The second problem comes from `NetworkingClientMessageController.lastCharSelect`. It skips a character-select message that repeats the last one, which is meant for the resend that character select sends every 0.5 s. The controller is a shared instance and keeps that value across matches. So I clear it where `mySelf` and `opponent` are set up for a new match, which probably runs at the start of each matchmaking. That means the field has to be public. The test should send a first move that matches the previous match's last move and check that it applies. It should also queue a stage pick, leave, and check that multiplayer mode ends.